Two problems show up in the run summary. First, a file listed in Eccezioni is not reported as excluded: FlussiEsclusi does not count it and the "scartato in quanto specificato nelle Eccezioni" message is missing.

Second, when the output folder does not exist yet and no file is saved there, the result XML and the log copy cannot be written into it. This happens, for example, when the only declaration is invalid.

Both cases should produce a complete result and log in the output folder.

In the file loop, the else that counts FlussiEsclusi and adds the "specificato nelle Eccezioni" message sits one level too deep. It hangs off an if nested inside the block for files not in the exceptions, the same area that discards the interface file, rather than off the outer exceptions check. So a file named in Eccezioni probably just falls through with no count and no message. Meanwhile the exclusion branch fires for some unrelated inner condition. The fix is to close the inner block first and attach the else to the exceptions check, leaving the interface-file branch as it is.

The finalisation block closes connections and copies the database log to PercorsoOutput, then writes the result XML there. It relies on the folder already existing, which is probably true only once some file has reached the output save. I create the directory at the start of that try block, guarded by a check that PercorsoOutput is not blank, because without PercorsoOutput the log goes to the input folder. Directory.CreateDirectory does nothing if the folder already exists, so normal runs are unaffected. Creating it there, rather than at startup, avoids touching the output folder before the run is finalised.

Two tests should pin this down. In interface mode, with one valid file and one in Eccezioni, the run returns 101, with FlussiEsclusi at 1, FlussiElaboratiCorrettamente at 1, and the message naming the excluded file. In flat mode, with a single invalid declaration and a fresh output folder, the run returns 101, reports FlussiNonValidi of 1, and leaves exactly one Log-*.db in that folder.